The EMIS adapter tests include checks on ConsultationOptions bookkeeping: how encounter dates are picked and formatted, and how reference and group counters number themselves. These pin internal details and exact date-string formats rather than adapter behaviour. The suite should drop them so it focuses on observable adapter results and is less brittle.

The test class ends with two ConsultationOptions tests. The first, built through ConsultationOptions.Create(null, false, null), checks that EncounterDateFromFhir takes the period end and keeps the time only when there is one, giving a date part of 4 or 0. It also checks that FhirToEventDateOrEncounterDate falls back to the encounter date when given null. The second checks that RefId starts at "1", that GroupId stays null until IncGroupId, that DisableGroupId hides it again, and that numbering resumes at "2". Both assert exact strings such as "11/12/2026 09:30:00", so they tie the suite to the default day-first format and to counter mechanics that callers never see directly. I am dropping them outright rather than rewriting them. The surrounding test changes do the same kind of pruning, such as the DateUtils formatting tests and the pool-expiry test, so date-format detail is leaving the suite generally.

The earlier tests in this class stay as they are, including the one where an unknown code "999" keeps its Id and has a null Display. The removed tests are self-contained, so I only need to make sure the class and namespace braces still close correctly. I should also check that no shared fixture or helper used only by these two tests is left unused. No new test is needed here. Whatever still matters about encounter dates should show up in the adapter's output assertions, and that probably deserves a look afterwards.